Downloading session logs from the device misbehaves because device error codes are interpreted wrongly. When the device answers a next-session query with error 2 ("no query already opened"), the download loop treats the answer as a failed query instead of recognising it. When an open-session query is refused, error 2 is reported as a database failure and error 20 as disallowed, which is backwards. Some session state also seems not to be set when a session's query is opened. Error codes should map to their real meanings so that download failures are reported and handled correctly.

Right now the next-session response handler parses ErrorNumber with int.Parse and changes state only for codes 0, 7 and 20. Case 20 sets QUERY_NOT_OPENED, and any other code leaves NONE, which the download loop treats as a failed query. The device actually uses 2 for "no query already opened," so that case should be 2. The comment above the switch lists the handled codes and needs to say 0, 7 and 2. The open-session handler has the opposite problem: 2 maps to DB_FAIL and 20 maps to DISALLOWED, while the codes really mean disallowed and database failure. I will swap the enum values and fix the comment on case 20 to say database failure. Case 12 (MISSING_INFO) already maps correctly and stays as it is.

I am changing the switch cases directly and not adding a translation layer or table, because each handler is a single switch. A shared table would imply that code 2 means the same thing for both queries, which it does not. For next-session it means the query is not open. For open-session it means disallowed. Keeping the meaning inside each switch keeps that distinction visible.

In the download loop, before calling Locator.openQueryForSession(sessionNames[sessionIndex]), I will set currentSessionID to that same name. That way, whatever uses currentSessionID while the open response arrives sees the right session and not the previous one. That usage is probably in a response handler, and I should check what reads it. Tests should feed each handler a dictionary with ErrorNumber values of 2, 7, 12 and 20 and check the resulting enum. They should also confirm that an unhandled code still leaves NONE, and that currentSessionID matches the session being opened.